When a bank request (query, deposit/withdraw, or rule lookup) gets a response from the server, the network-waiting tip page stays on screen. Players are left with a lingering loading overlay. The overlay should go away as soon as the bank reply arrives.

The three bank handlers in LobbyManager, OnQueryBank, OnBankResult and OnBankRule, parse the server message, fill in the matching event data, and notify listeners through GlobalEventNotify. None of them takes down the net-tips page. That page is probably shown when the bank request is sent, so after the reply it stays up over the bank UI. The fix is to call UIManager.RemovePageByName with S_NETTIPSPAGE_DUOMINO at the top of each handler. Putting it first means every branch gets it, including OnQueryBank's switch on msg.nc and OnBankResult's check for CMD_INSERT_BANK.

I'm doing it in the handlers rather than in every UI listener. The handlers are the single point where the server reply lands, and listeners may not always be subscribed. Removing a page that isn't open should be harmless, but I still need to confirm RemovePageByName tolerates that. A test should check that the tip page is gone after each of the three responses, including error results.